An elevator that starts on another floor and comes to the player does not behave properly afterwards. Once it has arrived and emptied its list of carried bodies, the player can probably stay marked as linked to a carrier, so the later ride up and back down goes wrong. The existing elevator test never catches this because it spawns the elevator already at the player's floor. We want a summoned elevator to work like one that starts beside the player, and a test that covers the full sequence.

The current test, Elevator_UpInsideTakesThePlayerToTheFloorAboveAndDownBack, spawns the elevator at the player's position. It waits 10 steps, holds W, and checks that the player reaches the floor 96 above and comes back down. Of the states, it only asserts that "StateMoveVertical" shows up at least once, so it never tests an elevator that moves to the player first. In the physics step, each body's Linked flag is set by the carrier holding it. When an elevator empties its carried list on arrival, nothing clears the flag. The body probably stays flagged with no carrier moving it, which would explain why the ride after a summon misbehaves.

I want the fix in the physics step rather than in the elevator's arrival code. At the start of the step, before any body moves, I set Linked to false on every rigid body. Each carrier's tick later in that step links its bodies again. Any carrier that empties its list outside its tick then leaves no stale flag behind. Clearing the flag only in the elevator would fix this one case and leave the same trap for every other carrier. The reset has to come before the carrier ticks relink their bodies, or carried bodies would lose their link every frame.

In the test, I record startY before spawning anything and put the elevator on the upper floor. I wait until it is idle within 4 of startY, then let it settle for 10 steps before pressing W. The states are recorded from the start, so the assertion can be exactly three "StateMoveVertical" entries: down, up, and down again. It still checks topY above startY - 90 and endY within 4 of startY.